The application builds and splits paths with a hard-coded backslash, for example when it takes the loaded file's name to get the default TranslationType, or when it builds the Data folder path for the default ini file. On Mono under Linux or macOS, these paths come out wrong. Path handling should follow the platform's directory separator so the program works outside Windows.

In this file, the default TranslationType comes from cData.FileName. The code splits it on '\\', takes the last element, and cuts it at the first '.'. On a system that uses '/', that split does nothing, so the whole path becomes the "file name" and the part before the first dot becomes the type. The same hard-coded backslash appears when the code builds dataPath from GetExecPath() plus @"Data\" before it checks for the folder and creates it. I replace both with System.IO.Path.DirectorySeparatorChar. The other files are being changed the same way, including GetExecPath itself, so the trailing separator that GetExecPath returns matches the one I append here. Path.GetFileNameWithoutExtension would be neater, but it strips only the last extension, not everything after the first dot. That would change behaviour for names with several dots, so I keep the split.

One edge case remains. A FileName that contains the other separator, such as a Windows-style path on Unix, still won't split. That seems acceptable, because FileName probably comes from dialogs or the exec path. A test should check that a loaded file path gives the base name before the first dot as TranslationType, that "-" leaves it empty, and that the Data folder gets created under the exec path.